The statistics report code in the stats2 component carries leftovers that make it harder to read and check. One list is declared and never used. Each price entry is split repeatedly even though it has already been split. The show's VAT table is found through a second lookup by id when the show's position is already known. An alias of the HT total is used throughout the totals block. I would like this tidied so the code is easier to follow and audit, with the generated report text and amounts staying exactly the same.

The per-reservation loop currently works on a show it has already located: inside the `showpos >= 0` branch it reads `cloud.p_shows[showpos].prices`. But for the VAT rates it goes back to `cloud.getshowposfromid(cloud.p_reserves[reservepos].showid)` and indexes `p_shows` with that result. That is a second lookup. If that helper ever returned -1 it would index with a negative value, even though we are already inside a guard that checked `showpos`. The prices and the VAT table should clearly come from the same show, so I want both to read `cloud.p_shows[showpos]`. I believe `showpos` is resolved from the same reservation's showid earlier in the loop. I still need to confirm that before relying on it, because if `showpos` came from a different source the two lookups could disagree, and the output would change.

Inside the price loop, `sgprice` is already `sgprices[k].Split(':')`. Yet the TVA index parse and the price parse each split `sgprices[k]` again and take elements 3 and 1. I will read `sgprice[3]` and `sgprice[1]` directly. The results are the same strings, so nothing changes in the `TryParse` calls, the `tvapos >= 0 && tvapos < sgtva.Length` bound, or the comma-to-dot replacement. One edge case stays as it is: an entry with fewer than four fields. Both the old and the new form index element 3 without checking the length. I am not changing that here, so I won't pretend the cleanup covers it.

Near the top of the coroutine there is a `catandcaps` list that is created and, as far as I can tell, never read or written again. I'll drop the declaration. A project-wide search for the name should confirm nothing else touches it. Since it's a local, nothing outside the method can see it anyway.

In the totals section, `totalht2x` is just `var totalht2x = totalht2;`. It is a value copy of a double, and nothing between that line and its uses modifies either variable. Every reference can therefore read `totalht2` directly. That covers the type 16 "Recette HT" line, the "Totaux HT/TTC/TVA" line, and the ASTP/CNV precompte. It also covers the HT minus author-rights lines, the combined-deduction override and the starting value of `afacturerpartage`. Removing the alias takes out one name a reader has to trace, and the arithmetic stays the same. I'm keeping the logic otherwise intact. The two deductions still each set `afacturerpartage`, and the combined block still overrides them when both `astpcnv > 0` and `droits > 0`. The comments already explain that, and restructuring it would mix a behavioural question into a cleanup.

I considered a larger refactor instead, such as pulling price and TVA parsing into a helper or restructuring the deduction branches. That would make it harder to show the report is unchanged. Small substitutions of equivalent expressions are easier to review line by line. No other file needs to change, because everything touched is local to this method.

For verification, the useful thing is a before/after comparison of the generated report string for a few representative datasets. These should include a type 16 report, and a report with `onlyplace` set where ASTP/CNV only, rights only, and both apply. One should also have a price entry whose TVA index is out of range, so it is skipped. The HT, TTC, TVA and shared-amount figures should match to the cent. One test should also check that the VAT rate used comes from the same show as the prices for a reservation.